The crypto layer that the infrastructure module views depend on now lives under the TORDALOR.Crypto namespace instead of SPS.Crypto. This view still imports and calls SPS.Crypto, so it no longer builds. It needs to build again, and counterparty certificates must keep going to the configured store location.

This view imports SPS.Crypto. When it saves a counterparty certificate, it opens an X509Store on StoreName.AddressBook, and the location comes from SPS.Crypto.Properties.Settings.Default.StoreLocation. It then opens the store read-write, adds the certificate and closes it. The crypto library is now in the TORDALOR.Crypto namespace, and its Properties.Settings class still has the StoreLocation setting, defaulting to CurrentUser. So the only cause is the namespace. I point the using directive and the fully qualified settings reference at TORDALOR.Crypto and keep the store name, open flags and add/close sequence as they are.

I could go further and route this through the library's own store helpers, since CertificateStore wraps lookups and Enroller adds certificates. That would change behaviour in a rename, though, so I leave it for another time. Other services that read StoreLocation already point at TORDALOR.Crypto, and I should search the solution for any leftover SPS.Crypto references. A test should check that an imported counterparty certificate ends up in AddressBook at the configured location.